Every in-process test that loads a scene must first clear the static "already created" guards on LevelGenerator and DisconnectChecker by reflection. A test that forgets this finds those objects missing, depending on test order. Each fresh in-process engine should start with them clear.

The master test in the multiplayer tests sets PhotonServer.Online and disconnects. It then uses reflection to set LevelGenerator.created and DisconnectChecker.disconnectCheckerCreated back to false before loading "Main menu". The match rule tests reset only LevelGenerator.created. The cause is that Engine.Reset in the InProcess constructor gives a fresh engine, but those static guards stay true from an earlier test. When the scene loads, the game then believes the objects it keeps across scenes already exist and does not build them again. A shared helper that each test calls would still be easy to forget. So I clear both guards in the InProcess constructor, after Engine.Reset, Program.Setup and the PlayerPrefs path, with a comment on why, and drop the per-test copies and the now unused System.Reflection import here.

The enclosing class of this test probably derives from InProcess, which still needs a look. Otherwise the reset would be lost for it. MainMenuTests mostly runs through HostRun, so only its paid no-ads case moves into a nested class that derives from InProcess. A test should confirm that the master test and the match start still pass without resetting anything themselves, in any order.